The motorcycle controller has two naming problems. The braking flag is spelled "doBreaking" everywhere it is used, which reads as breaking something rather than braking. The doc reference on collisionForcesWithTerrain also still points at WheelCollider2DCollisionForce, which is no longer the component that publishes those forces. Rename the flag to "braking" and point the reference at the current collision-force component, so readers and doc tooling are not misled. Behaviour must stay exactly the same.

Right now the controller computes a local flag as !accelerate && brakeWhenReleased. It reads it before the max-speed clamp, so braking depends only on the released input. The flag then feeds three places. It sets wSpeed to 0 and wForce to brakeWheelForce and forces tryMoveMotorcycle to true. It also appears in the two disableMotorOnHighSpeed checks, one per motor branch, which compare wj.jointSpeed against wSpeed and -wSpeed. The local is spelled doBreaking, a misspelling of braking. Two comments around it already say "braking", so the name and the prose disagree.

I'll rename the local to doBraking in its declaration and all three reads. It is a method-local variable, so nothing outside this method can refer to it. A plain rename carries no risk to the conditions. I'll keep each comparison and its sign exactly as it is, because the two branches differ in direction (jointSpeed < wSpeed versus jointSpeed > -wSpeed), and a careless edit there would change motor behaviour.

Separately, the <see cref> on collisionForcesWithTerrain names WheelCollider2DCollisionForce. The forces are now published by MotorcycleCollision2DForce, so I'll point the cref there. I still need to confirm that this type exists under that exact name and is reachable from this namespace. If it isn't, the cref produces a doc warning. Nothing here changes runtime behaviour. A quick regression check is enough: with brakeWhenReleased on and accelerate off, the motor is enabled at speed 0 with brakeWheelForce torque even when disableMotorOnHighSpeed is set.